Clicking a preparation link in the HTML list view of the main window no longer selects the item. The browser tries to navigate away instead. The list's item links use the meds address now, and clicks on them should again select and scroll to the item without leaving the page.

Today webBrowser2_Navigating checks whether the URL starts with the old maker item-link prefix. If it does, it parses the number after that prefix, calls htmlSelectionChanged(scrollTo, false) and cancels the navigation. The item links in the list HTML are probably generated with the meds prefix now, so the check never matches and the click turns into a real navigation. The fix is to match and strip the meds prefix in both places. A shared prefix would keep the StartsWith and Replace from drifting apart, but the generator lives elsewhere, so for now I keep the change to this handler. I still need to confirm that the generator's prefix is exactly the same string.

I also drop the currentItem field from this part of MainForm. Other MainForm code still reads currentItem, so exactly one declaration has to remain in another partial part, which probably holds the state for selection and descriptions. A test should check that an item link with a numeric suffix calls htmlSelectionChanged with that number and sets e.Cancel. It should also check that any other URL is left alone.